The camera controller keeps its bank factor in a field called `blabla`. The name says nothing about what the value does. That value scales the camera's roll and yaw from sideways speed, and it is raised during the intro and reset to 1 when the intro ends. Anyone reading or tuning the camera has to trace its uses to understand it. The field should have a descriptive name, and behaviour should stay exactly the same. This is part of a wider cleanup of placeholder names in the project.

The field `blabla` is initialised to 1. The intro coroutine sets it to 4 alongside `speed = 3`, and the comment there says tilt is four times larger during the intro. The coroutine sets it back to 1 when the loop ends, just before `speed` returns to `startSpeed`. `FixedUpdate` multiplies it into `euls.z = cameraSpeed * .5f` and `euls.y = cameraSpeed * .75f`, so it scales both roll and yaw. That makes it a banking multiplier, and I'll call it `bankMultiplier`. I considered names like `tiltMultiplier` or `introTiltFactor`. "Tilt" reads as pitch, though, and the value affects roll and yaw. It also isn't intro-only, because it stays at 1 for the rest of the run. "Bank" matches the existing comment that the camera "banks as it slides."

The field is private and probably has no other references, but I'll search the project to confirm before renaming. It isn't serialized, so the rename shouldn't affect any inspector values. Every assignment and both reads must be renamed together. The values 1, 4, and 1 and the .5f and .75f factors stay as they are. This matches the other renames in this cleanup: `dupa` to `level`, and `newVar`/`czy` to `newPaint`/`searching`. None of these change logic, so the check is that everything compiles and the camera's intro tilt and normal banking look the same as before. No new test is needed beyond that.